In Word report tables, every blank cell currently shows "(Blank)" unless substitution is suppressed. That includes numeric columns such as %S or counts. Blank numeric results should stay empty, and only blank text cells, such as a blank stratum in a stratified antibiogram, should read "(Blank)".

Today FormatWordTableValue checks for a null or whitespace value before it looks at leftJustified. So any blank becomes "(Blank)" unless suppressBlankValueSubstitution is set, whatever the column type. In a stratified antibiogram this causes a problem. A stratum value like Sex can be blank, and it should read "(Blank)". But an antibiotic with no %S for that row is also blank, and it turns into "(Blank)" in a right-justified numeric column, where an empty cell is what's meant. The blank check has to take justification into account: substitute only when leftJustified is true and substitution is not suppressed, and return empty otherwise. The rest of the function is unchanged, including thousands separators and zero handling. I'll update the doc comment to match.

Other callers that rely on "(Blank)" in right-justified columns probably need a look. The test should build a stratified summary with two rows: one with a Sex stratum, and one with a blank stratum and a CIP result but no AMP result. It should pass true to GenerateAntibiogramFile and check that the blank stratum reads "(Blank)" while the blank %S cell stays empty.